The view-model files carry `using` directives that point at namespaces they no longer use, and some of those namespaces probably no longer exist. This clutters the files and can stop the project from building. Trim each file's imports to what it actually references.

This view model in the WelneTia.ViewModel namespace imports MilaRex.Service, QuavoTor.Proxy.Rpc.ApiSpec, the MsgDispatcher namespaces and their Helpers, QuavoTor.Service.Web, QuavoTor.View.Pages.Widget, QuavoTor.IService and NimUtility. As far as I can tell, nothing in the class body uses any type from them. The same stale imports turn up across many sibling view models and managers, so this is probably cleanup after namespaces were moved or dropped. A directive whose namespace has gone is a compile error, not just noise. I am only deleting directives here. Several other files also need corrections, such as switching to QuavoTor.Global.Extension or moving to CommonServiceLocator, but this file needs no replacements.

The risk is an extension method or attribute that resolves only through one of these imports, for example something in NimUtility or a CefSharp-adjacent helper. Because that kind of use does not show up by reading type names, I still need to check the file for it. Kept imports such as CefSharp, Newtonsoft.Json.Linq and QuavoTor.Global.Extension stay as they are. The check that matters is that the solution builds cleanly with no new unresolved symbols and that the view model behaves the same at runtime.